The export tests only wait for the export thread to finish. They never check that the run actually completed in the dialog. As a result, an export that dies partway, or leaves the dialog stuck, can still pass. Every test that runs an export to the end should also confirm that the final message box appeared and that the dialog is usable again afterwards.

Today `RunToEnd` calls `Start` with the format item and then waits on "exportThread" through `Ui.WaitForThread`. Each caller wraps it in its own `MessageBoxes` scope, and only some callers assert on what was seen. One asserts that "674" was seen. Another asserts the exact sequence "674", "1082". The third asserts nothing about boxes at all. So the end-of-run message and the button state go unchecked in most tests. The thread can exit without the completion box ever appearing, or with `exportButton` left disabled, and the tests would still pass.

I'll pass the caller's `MessageBoxes` into `RunToEnd` and put the checks there. After the wait, it asserts that "1082" is in `boxes.Seen` and that `exportButton` is `Enabled`. Doing this in the shared helper, instead of in each test, means every full run is held to the same bar. That includes the test that currently checks no boxes. I reuse the caller's instance rather than opening a second `MessageBoxes` inside the helper, since nesting two interceptors would probably conflict. The exact-sequence assertion still holds, because it already expects "1082". All three call sites need the extra argument.